When several objects are selected, a permission column can show a single value even though the objects disagree. If the first object's permission is unavailable (Unknown) and a later one is Granted or Denied, the column shows that later value instead of Indeterminate. The result also depends on selection order. Any mix of differing values, Unknown included, should show Indeterminate. With no selection, columns should still show Unknown.

In GetValue, groupState, executeState, modifyState and viewState all start at State.Unknown. Each one takes the current node's value while it still equals Unknown. Otherwise the code probably compares it with the node's value and sets Indeterminate when they differ. The trouble is that Unknown does two jobs. It marks "nothing combined yet", but a node also reports it when a permission is unavailable, and the comment says that should count as a differing value. So if the first node yields Unknown, the column still looks unset, and the next node's Granted or Denied simply replaces it. Unknown followed by Granted gives Granted, while Granted followed by Unknown gives Indeterminate. The outcome depends on order.

I could add a separate sentinel value to the State enum, but that would spread into every place that switches on State. Instead I'll track whether the current node is the first one in a local boolean. The first node seeds all four columns, whatever its value, and every later node is only compared. I clear the flag at the end of each iteration so it covers all four columns together. With an empty selection the loop never runs, so every column stays Unknown, as the comment promises. Tests should cover Unknown then Granted, Granted then Unknown, and all-Unknown. The first two should both give Indeterminate and the last should stay Unknown, along with one single-selection case per column.